Cell classes declare their layout direction through `StackingAttribute.StackDir` with a jumble of values: compass points (E, W, S), Left, Right, Up, lowercase `horizontal`, BRANCH_LEFT, RightStackLeftIOBlock. Cells should use one consistent two-way horizontal/vertical scheme. Unused namespace imports should also be cleared out.

Right now `Mult` is tagged `StackDir.E`. Its siblings use W, S, Right, Left, Up, BRANCH_LEFT, RightStackLeftIOBlock or a lowercase `horizontal`. That is several ways of saying the same few things, and there are probably inconsistent mappings wherever the attribute is read. I want every cell on just `Horizontal` or `Vertical`. The side-to-side ones (E, W, Left, Right, the branch and IO-block variants, `horizontal`) become Horizontal. The up/down ones (S, Up), such as ReadBack and the register-write cell, become Vertical. Adding a mapping layer over the old names would only hide the mess, so I'm changing each declaration in place.

For `Mult` the only real change is E to Horizontal. While I'm in these files I'll also drop the imports they don't use: Controls, Wires, DspFloatLib, MathParse, SigmaCompile, LinkLib and Bulk. After that I still need to check three things. The enum has to actually define `Horizontal` and `Vertical`. Every reader of `StackDir` has to handle both. Existing serialized designs that store the old values still need a look. A build over all cells, plus a check that Mult still stacks horizontally, should confirm this.